When a round's time runs out, the countdown clock keeps going into negative values and shows text like "0:-1" or "0:-2" while the end-of-round sequence plays. It should stop at zero and show "0:0" until the round finishes or the scene changes.

Right now TimeCount.TakeTime decrements seconds on every tick with no lower bound. Once the round ends, something probably keeps calling it while rewards are shown and the menu loads. The clock text then reads "0:-1" one second after time is up and "0:-2" after the extra 1.5 seconds in the second scenario. The round tests currently assert those negative strings, so they treat the bug as expected behaviour.

I want the fix at the source: TakeTime should only decrement when minutes or seconds is still positive. Clamping in the display code or stopping the invoke are other options, but the guard keeps the counter itself valid. I still need to check how the code rolls seconds into minutes, so that a zero-seconds value with minutes left still counts down. In both tests the clock should now assert "0:0". The other values in those asserts stay the same, which pins the clock at zero after expiry without changing the surrounding flow.